The demo's main form code has collected noise that makes it harder to read and maintain. Calls are qualified with the namespace they already live in, several locals are assigned but never read, boxed integer literals carry casts that do nothing, counters are bumped in a long-handed way, and some values go through throwaway temporaries. Compiler and IDE hints flag much of this. The wish is a tidier file with behavior left exactly as it is: the same status texts, the same result-queue entries and column updates, the same counters, and the same library uninitialization and logging.

Right now the form code calls `apcdemo.Module1.apc_uninitialize()` and `apcdemo.Logger.log_error(...)` from inside `namespace apcdemo`, so the prefix adds nothing. In the same file there are also plain `Module1.apc_strerror` calls, so the two styles sit side by side. I will drop the prefix so every call reads the same way. Name resolution does not change because the code is already inside that namespace.

The GUI timer handler sets `ttime`, `is_detecting_proxy` and `temp_uploads_started` and never reads them again. `temp_uploads_running` is worked out from the `uploads_started` field directly, not from the unused temporary, so removing that temporary changes nothing. Removing `is_detecting_proxy` also removes one read of `proxy_detect_thread.IsAlive`. As far as I can tell that read only has the effect of reading a property. The separator code goes through `Char1` just to call `ToString()`, so I can fold that into one expression. The split that follows already uses `System.IO.Path.DirectorySeparatorChar` directly and stays as it is.

The two callbacks that build `retry_string` store `DateTime.Now` in `saved_time` and use it exactly once. In the hash-info callback the timestamp is taken a few statements before it is used, so calling `DateTime.Now` inline moves it by a tiny amount. The displayed "H:mm:ss" value will not differ in practice. The `hash_hex` lowercasing can become one chained call. The recheck switch becomes `++` and `--`. Since that block sits inside the write lock, which is released right after the switch, this only changes the syntax and nothing about concurrency.

The `(int)` casts on literals like `(int)2` or `(int)6` passed to `Hashtable.Add` do nothing. The literal is already an `int`, so it is boxed as `System.Int32` either way. Whatever unpacks "type" and "column" from `result_queue` sees the same runtime type. I did consider removing the casts only where they sit next to uncast values like `item.Add("column", 3)`. Instead I am removing them everywhere, which makes the file consistent. For the retry-count column, I am replacing the cast-to-int-then-`ToString` with a direct `ToString()` on the stored object. For a boxed int the text is the same. That depends on `file_recheck_retries` holding ints. The cast implies it does, but it is worth a quick check where the table is filled.

The same `(int)2` pattern shows up in the upload-progress handling in another source file, so I will tidy that at the same time to keep the queue-building code uniform across files. I am not touching anything outside these hunks, such as where the queue is drained, because its contract does not change.

There is no functional change, so a test should pin down that nothing moved. The "type" codes for each queue entry should stay as they are: 0/1 for results, 2 for text updates, 3 for the category update, 4/5 for the colour step. The column indices 1, 3, 6 and 7 and their texts should be unchanged. The retry string should still look like "H:mm:ss + n". The clean, infected, unknown and rechecked counters should move the same way for goodware and for other categories. The hash hex should still be lowercase with no dashes. The failure log message on uninitialize should still be emitted when the call does not return `APC_SUCCESS`.